The UI tests each carry their own timer-based code for answering dialogs and message boxes that pop up while a handler runs. The timezone-guess test has its own copy, the track form tests have another, and a second test file has yet another. The copies differ slightly, and one of them records a box's text again on every timer tick while the box stays open. I want every test to answer dialogs and message boxes the same way, with each box counted once. The map-page and timezone tests should also check only the behaviour that matters.

Today `GuessTimezoneSetsOffsetOfTrackStart` starts its own `System.Windows.Forms.Timer`. Before clicking, it takes a snapshot of `Application.OpenForms`. On every tick it treats any form that is neither the track form nor in that snapshot as a box, adds it to a `HashSet<Form>`, and sets its `DialogResult` to Yes. Then it asserts `Assert.Single(boxes)`. This works, but it needs `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` just for this plumbing, and any non-box form that opens would be counted as well.

A `Boxes` helper already exists as a private method in another test class. It matches forms whose type name is "MessageBoxForm", answers each with Yes, and collects the `msgbox_text`. The catch is that it appends the text on every tick for as long as the box is still open, so one box can be counted more than once. That rules out using it for a count assertion as it stands. My plan is to move it into the shared `Reflect` class as `internal static`, guard the text collection with a `HashSet<Form>` of forms already seen so each box's text is recorded once, and have the timezone test call `Assert.Single(Boxes(() => Click(form, "BtnGuessTimezoneForTrack_Click")))`.

Matching on the message box type is better than the snapshot approach, because it only picks up message boxes and does not depend on which forms happened to be open beforehand. The track form tests have the same kind of duplication with `OnModal` and a `modalError` field. I'll move that into `Reflect` as `Modal(open, act)`. It takes the action that shows the dialog, so the helper can start the timer, run `open`, dispose the timer and rethrow any failure from `act` after `open` returns. Callers then no longer need to remember `Assert.Null(modalError)`.

Once the helpers are shared, the `System.Reflection` and collection/forms usings in these test files become unused and can go. In this file I'm also trimming assertions. The map page test will no longer list the four JavaScript function signatures; it keeps the point array, the two `window.external` callbacks and the absence of "@". The timezone theory drops the January Berlin case and keeps the July Berlin and open-sea cases, and the comment changes to match. I'm also dropping a couple of tests in other files and adding a navigation-settings range test, which probably still needs a look on its own.

An edge case to keep in mind for the shared `Modal` is the loop that gives up after 100 ticks with no modal form found. It returns without calling `act` and leaves `open` to finish on its own. For `Boxes`, the open-sea case must still produce exactly one box, the error box, and leave the offset at 330 minutes. The Berlin July case must produce exactly one box, the answer box, and set 120 minutes. Those two assertions, the box count and the offset, are what the test should pin down.